The AMAP layout values (first AMAP offset 0x4400 and interval 0x3E000) are declared separately inside four different methods, in mixed hex and decimal notation. They should be defined once so every AMAP routine is guaranteed to agree, and future edits cannot drift.

Right now four methods each declare their own local FirstAmapOffset and AmapInterval: one in hex, the others as casted decimals with a comment or none. The values match today (17408 is 0x4400, 253952 is 0x3E000), but nothing enforces that, and a reader has to verify each copy. These are properties of the file format, not of any single routine, so they belong at type scope.

I will drop the local declarations and let each method use one shared pair of constants on the class. That definition has to live elsewhere in this file, so I need to confirm it exists with the same names and values; otherwise these methods stop compiling. Keeping the names unchanged means every use site, such as the fileLength <= FirstAmapOffset check and the amapLast bounds test, stays as is. BitmapCoverage (3968) is used only locally, so it stays put. A test should confirm the AMAP count and page-walk results are unchanged for files just below, at and above 0x4400.